Language and road-degree checks still compare enum values against raw numbers, like casting `language` to int and testing for 0 with an "//italian" comment. If the enum order changes, they break silently. The checks should compare against the named enum members so the intent is clear and robust.

In the number-speaking coroutine in AudioManager, two branches decide Italian-specific behaviour by casting `GameManager.instance.language` to int and comparing with 0. The first branch handles 1000 having its own clip. The second adds the separate "Numbers/mila" word. The only thing tying 0 to Italian is a trailing comment, so reordering or inserting a language in the enum would quietly switch these paths to the wrong language. The fix is to compare directly against `GameManager.Language.Italian`. I am not adding a helper or a switch, because only these two comparisons need to change, and the behaviour stays the same as long as Italian is currently the 0 value. That still needs confirming in GameManager.

The same cleanup applies in CarCheck. There, `trackDegree[actualTrackPos + 1] == 0` becomes `== GameManager.RoadDegree.Hard`, and the comment changes to name Hard as the widest threshold, 3. I should grep for other int casts of `language` or `trackDegree`. A quick test is to play a number above 1000 in Italian and in another language and check that the "mila" clip plays only for Italian.